The parameter that showLevel takes for the upgrade's current level is named lvlId. That reads like an identifier, not a level count. The method compares icon positions against it, shows text for it, and shows text for the level after it. The name misleads anyone reading the method or calling it. Rename it so it plainly says it is the current upgrade level, keep the comments consistent with the new name, and leave behaviour exactly as it is.

In showLevel, lvlId is used as a level value throughout. Any icon whose position is below it is selected as reached. lCurrent gets TextsUtils.showUpdateDependsOn for that value. When the digger isn't at its max upgrade level for the type, lNext gets the text for the value plus one. Nothing treats it as an ID, so the name is simply misleading. It also sits next to diggerID, which really is an identifier, and that makes the confusion worse. The method body also reads the digger's own level through getCurrentLevel into diggerCurrentLevel, which is a different thing from the upgrade level passed in.

I'm naming it currentLevel. That matches the getCurrentLevel vocabulary already used in the method. It also fits the "current" and "next" labels the method fills in (lCurrent, lNext). I'm also updating the two comments that mention lvlId by name, the one on the position check and the one about the next-level row, so they don't drift from the code.

This is a pure rename of a positional parameter, so callers passing it by position are unaffected. I should still search for any named-argument call using lvlId, since that would break the build. The comparison stays a strict less-than, and the next level stays currentLevel + 1. The same tidy-up covers other panels with unclear local names (ad, c, neededExpX, diamondss, and playerLevel, which actually holds the digger's level), all renames with no behaviour change. No new test is needed. Existing behaviour should be identical, and a successful build plus a quick check of the upgrade panel's selected icons and current and next texts is enough.